The multi view registration library gives programs no way to start the underlying registration engine before their first registration task, or to free its resources when they exit. Programs using the library need a single, logged entry point for startup and one for shutdown, each called once.

Today the Library class has only an empty constructor, so nothing in the managed layer ever calls SO_Registration.Engine.SO_Reg_Initialize or SO_Reg_Finalize. Probably each program either reaches into the engine itself or skips setup and teardown, which risks using the engine before it is ready and leaving its memory held at exit. I am adding two static methods rather than doing the work in the constructor. The engine state is process-wide, while a Library instance could be created many times, and tying startup to a constructor gives no matching place to finalize. Each method logs through ManagedGlobals.logger.Info before it calls into the engine, so startup and shutdown show up in the logs.

The methods do not guard against being called twice or in the wrong order. The documentation asks callers to use each once. The programs that use the library need their entry and exit paths updated to call these methods, and any direct engine calls there should probably be removed. A test should pin down that initialize followed by finalize runs cleanly and that each writes its log line. It should also record how the engine behaves when finalize is called without a prior initialize.